In the dialog for creating and editing a GUI screen, the connection settings block near the top is too short for what it holds. Its lower part is cut off or runs into the group box for the screen's pages. The dialog should show the whole connection block. The pages group and the OK and Cancel buttons should sit below it with the same spacing as today, and the window should grow to fit. Users need to see and reach every connection setting before they confirm a screen.

The dialog is laid out with fixed coordinates in the designer code. connectionSetter1 sits at (12, 68) and is 340 by 80. grbGuiPages starts at y 155, which leaves a 7-pixel gap under the setter. The pages group is 200 high. btnOK and btnCancel sit at y 365, 10 pixels below the group. The client area is 364 by 400, which leaves 12 pixels under the 23-pixel buttons. Everything is stacked by hand, so 80 pixels is a hard cap on the setter. Whatever the setter draws below that is clipped, or pushed against the pages group.

I could make the setter AutoSize, or move the whole form onto a table or flow layout so rows follow their content. That would change how the whole dialog is built and how the designer treats it. It would also make the outcome depend on font metrics that probably differ between runtimes. The rest of this form is plain absolute placement, so I keep that style. The setter grows to 109, and every control below it moves down by the same 29 pixels. The pages group goes to y 184, both buttons go to y 394, and the client height goes to 429. All existing gaps, widths, x positions and tab indices stay as they are. AcceptButton and CancelButton stay wired to the same buttons.

If the setter's content can change height at runtime, a fixed 109 will clip again. Whether it can still needs a look. Other dialogs that host the same setter probably have the same 80-pixel slot and should be checked too. A test should open this dialog and check three things: the setter's bounds do not overlap grbGuiPages, both buttons lie fully inside the client area, and OK still confirms a new screen the way the main window uses it.